A viewmodel file under the BellaLin.FENRATRA.UI.Viewmodels namespace has a long tail of using directives and a Pipe alias that nothing in the file still relies on. The clutter hides the file's real dependencies and causes unnecessary-using warnings. I want the file's imports reduced to what it actually uses, with no change in behaviour, in line with the same tidy-up across the other UI files.

Below its System and BM3Infrastructure usings, the file has a block of BellaLin.FENRATRA.* usings: AppInfo, FriendlyObjects, several Net.Application.Common namespaces (Controls.LED, Interfaces, Logging, Services), and UI.CommandLine, UI.Controls.LED, UI.Interfaces, UI.Services, UI.Settings and UI.Windows. It also aliases Pipe to BellaLin.FENRATRA.Net.Application.Common.PipeWebApplication.Pipe. As far as I can tell the class body no longer references any of these. Because the file itself sits in BellaLin.FENRATRA.UI.Viewmodels, it probably picks up types from the parent BellaLin.FENRATRA namespace through normal lookup anyway. The plain using BellaLin.FENRATRA stays, along with the Bridge.Net5, BM3Infrastructure and Microsoft.UI usings.

The risk is a type that really did resolve through one of these namespaces, or a stray use of Pipe, or an extension method that only comes in via a using. Any of those will fail at compile time rather than at runtime, so the check is a full build of the UI project. Global usings may cover some of these namespaces; that still needs a look. In sibling files the LED namespace import is becoming using static BellaLin.BCS.UI.Controls.LED, so LED seems to be turning into a type. That is a further reason to drop the namespace-style LED imports here instead of keeping them. No behaviour test is needed beyond a clean build with no new warnings.